Two test classes each carry their own private helper that takes an enemy missile from the object pool and fires it from a given point. One names it FireMissile, the other Fire, and the bodies are nearly identical. The duplication invites drift: if firing a missile in tests ever needs an extra step, one copy could be updated and the other missed. I want a single shared way for any test to get a fired enemy missile, with both test classes using it and behaving exactly as they do now.

Both test classes fetch an "EnemyMissile" object from ObjectPool.GetObjectForType, call Fire on its EnemyMissile component with the given position, and return the GameObject. In this file the helper is a static FireMissile used by the tests for the landed-player missile hit, the lose-by-missile loop, the shield drain, and the shield reward. The other class has a static Fire used by the boss and missile-alert tests. The logic is the same in both; only the names differ.

The natural home is the shared GameScene support class, which already sets up the scene for these tests, so I'll add a public static FireMissile(Vector3 from) there. It needs a using for Assets.Scripts.Utility so ObjectPool resolves. I'll write the component type as global::EnemyMissile in case the name is ambiguous inside Tests.Support, where a same-named member or type could shadow it. I'm not making it an instance method on the scene object, because neither caller needs scene state, and a static keeps the call sites as simple as they are today.

Then I'll delete both private helpers and point every call at GameScene.FireMissile, keeping each argument unchanged: the positions (0,0,900), (0,0,30) and so on stay as they are, and the return value is still used where a test needs the missile, as in the first/second and left checks. Behaviour should not change, so the existing tests are the check. The missile-alert beep, the cleanup after Lose, and the shield counts should all still pass without any new assertions.